Mirror copies of the fox get the same tag in every world, so outside World5 they are not treated as ordinary copies. Ordinary copies are tagged "du", and the new tests show such copies following walk input and picking up a free key. The wanted outcome is that a mirror copy made outside World5 behaves like any other "du" copy. In World5 it should keep its current "dul" role, still taking the gravity, jump direction and facing that its paired mirror names.

Right now, every branch of the mirror switch tags the new copy "dul", whatever the world. Each branch sets its own scale, gravity, JumpForce and, in cases 3 and 4, dire. Other scripts probably look for copies by tag. The tests tag a hand-made copy "du" and expect it to walk with the fox and pick up a key (takenbyDuFox). So a mirror copy tagged "dul" outside World5 probably misses whatever "du" copies get. World5 seems to be the one world that needs the distinct "dul" handling. Its theory test looks up the copy with FindGameObjectsWithTag("dul") and expects exactly one.

The smallest fix is to choose the tag from wname at the point of creation. The copy is "dul" when wname is "World5" and "du" otherwise. I could add a separate marker on FoxData, or teach every "du" check to accept "dul" as well. Both would spread the change across scripts I would first need to audit. The same choice has to go into all four cases, because each one sets the tag on its own.

Parenting under mirrorName + "Holder" stays as it is, since Desdu relies on it to find the mirror again. Whether Desdu or other cleanup also searches by the "dul" tag needs a look, because non-World5 copies will now carry "du". Tests should pin down three things. In World5, for each direction, there should be a single "dul" copy with the expected gravity, dire and jump. Outside World5, the copy should carry "du", and it should follow walk input and take a free key.